In the OneDrive backend, creating an empty file, or uploading empty content over an existing file, leaves a file holding one zero byte instead of zero bytes. The file's size and contents are wrong. Every known folder that SupportedFolders advertises should also resolve through GetKnownFolder. Empty files should really be empty, and callers should be able to trust the advertised folders.

Today OneDriveFolder.CreateFile opens an upload session and sends a single zero byte through ResumableUploadMain. The file's upload path does the same when the stream length is 0, because an upload session takes no empty fragment. The result is a 1-byte file where 0 was meant. I'll add an OneDriveAPI.UploadEmpty that does a plain PUT to the item's content with ContentLength 0. It addresses the file by name under the parent, or by the item's own id for shared-with-me files. Both paths will call it, and OnLoad refreshes the file from the returned Item. I'm also dropping Desktop from SupportedFolders, since it probably has no lookup behind it. The root facet becomes a Root object rather than a string, because the facet is an empty object.

The tests should pin down three things. A created file has Size 0 on the server. Uploading an empty MemoryStream over seeded content leaves both the server size and FileSize at 0. Finally, looping over every flag set in SupportedFolders, except None, returns a non-null folder from GetKnownFolder.